The load-data dialog misbehaves when a load goes wrong. Choosing an invalid or empty data file can fail silently and leave the Open, type and Load controls disabled. A failure during the load is swallowed with no message. Afterwards the dialog still believes a load is running, so the next press of the button acts as "stop" instead of starting a new load. Users should see a clear error, the dialog should recover to a usable state, and the load should use the file currently named in the box.

When a file is picked, a BackgroundWorker reads it and marshals results back through Dispatcher.BeginInvoke. It takes the first and last days with days.First() and days.Last(), which throw on a file with no Wind_Data rows. If that or any other read error escapes DoWork, nothing observes it, so the controls stay disabled and the info board gives no explanation. I will use FirstOrDefault and LastOrDefault so an empty file does not throw. I also want a RunWorkerCompleted handler, which runs back on the UI thread. When obj.Error is set, it marks infoBoardFromFile as Error with the "不是有效的数据文件，请重新选择文件" text and re-enables btnOpenFile, cbxTypes and btnLoad. I prefer this over wrapping every line of DoWork, because RunWorkerCompleted is where the worker already delivers its exception. I still need to check how a zero dayCount with default dates displays.

In the load thread, catch (Exception) { } hides every failure, and _isDowndLoading = false runs only on the success path. One exception leaves the flag true, so the button keeps acting as stop. I will move the reset into finally, and in the catch log "发生了异常，加载失败！" plus ex.Message and set DownLoadingResult to Failed. The existing finally then passes that result to SetButtonState. _stopDownLoading is written on the UI thread and polled by the worker, so I will make it volatile to make the stop request visible. The loading dialogs touched alongside this one get the same flag treatment.

The load reads _dataFileName. I will set it from txtFileName.Text when Load starts, so an edited or re-chosen path is what actually loads. A test should cover an empty or malformed file, a load failing partway, and a second load after a failure.